Two small helpers in the AutoCAD plotter code hold single-use local variables. One holds the PC3 file bytes before the health check, and the other holds the host services object before its roamable root folder is read. Tidy these so the code reads more directly, with no change in behavior.

The PC3 check reads the file with File.ReadAllBytes into a local, pc3, and passes it straight to IsHealthyPc3Bytes. The Plotters folder lookup stores HostApplicationServices.Current in a local, hs, only to read RoamableRootFolder from it. Neither local is used again. I want to inline both so each method says what it does in one expression. I keep the try/catch around each call, so a failed file read or a failed host-services access still lands in the same catch as before. Order of evaluation is unchanged, so any exception arises at the same point.

I considered going further, such as restructuring the blank check or the TrimEnd/Path.Combine step. That would change more than this cleanup needs, so I leave those alone. Behavior is identical, so existing tests for the health check and the Plotters path should pass unchanged. If none exist, a test feeding a healthy file, a corrupt file and a missing file would pin the same results.